The button caption falls back to a width of 120 when the button has no collider or when the collider's width is zero. That number is hard-coded in two separate places, so changing the fallback means editing both and risks them drifting apart. The fallback width should be defined once and used in both places.

Right now the setup code sets _textWidth from the collider's bounds width when a collider exists and uses the literal 120f otherwise. UpdateButtonText then checks for a width of exactly zero, again falls back to 120f, and passes the result to textMesh.SetWith. The two literals describe the same rule but nothing ties them together. I'll name the fallback DefaultTextWidthIfError and use it in both spots, then update the comments to point to it.

I'm not changing behaviour. The missing-collider case and the zero-width case still pick the same fallback, and the zero check stays an exact equality. I'm keeping a named member in the class rather than a shared helper, since it is only needed here. I still need to decide where it is declared and what its value is, probably a float constant equal to 120. A test should confirm that a button with no collider, and one whose collider has zero width, both get a caption width equal to that constant.